Two problems in the Zebra RFID reader code. Tags reported by plain inventory reads, with no access operation attached, are ignored; only explicit read-access results get through. And asking for a permanent unlock on a bank actually permanently locks it. Inventory tags should be processed, and a permanent unlock request should permanently unlock the bank.

In the read-event handler, a tag is accepted only when its TagData.OpCode is AccessOperationRead and its OpStatus is AccessSuccess. Tags from a bare inventory carry AccessOperationNone, so they never become an RfidTagExpandable. I'll also accept AccessOperationNone while still requiring AccessSuccess, so the status check stays as it is. I still need to confirm that a successful inventory report really comes with AccessSuccess. If it doesn't, this fix will still miss those tags.

In the write path, both LockPayload.PermanetLock and PermanetUnlock add LockPrivilegePermaLock to writeLocks, and the comment says so plainly. That is wrong for an unlock, and it can't be undone. I'll map PermanetUnlock to LockPrivilegePermaUnlock and update the comment. The rule that a second lock on the same bank throws on Add and ends up in the catch stays. A test should confirm that a PermanetUnlock request sends the perma-unlock privilege and that a no-op inventory tag reaches the handler.